When a stored serial command is shown in the command dialog in ASCII mode, many ordinary printable characters appear as hex escapes. The space, digits and common punctuation show up as sequences like \20 or \31 instead of as themselves. This is not what the display comment promises, which is that bytes of 32 and above appear as characters, except the backslash. It makes commands hard to read and edit. Printable bytes should appear as plain characters. Control bytes and the backslash should still appear as two-digit hex escapes. While in this code, the unclear parameter and local variable names should be made readable.

The display loop walks _serialCommand after the name portion. For each byte it builds either a one-character string or a backslash followed by the byte in two-digit hex, then appends that to sc_txtascii.Text. A byte prints as a character only when it passes `_serialCommand[k] >= MAX_COMMAND_SIZE`, isASCII is set, and the byte is not a backslash. The comment right above says the cut-off is 32. MAX_COMMAND_SIZE is a size limit, not a character code. Its value is not in these lines, but with a 64-byte buffer it is probably 64. If so, every byte from space up to '?', including all digits, prints as an escape. That matches the symptom described above.

The fix is to compare against the space character itself, `>= ' '`. I prefer ' ' over a bare 32 because it states the intent: printable ASCII starts at space. I also don't want to reuse or redefine a size constant that other code probably relies on for its real meaning. The backslash test and the isASCII test stay as they are, so a backslash still shows as \5C and non-ASCII mode still escapes every byte. Bytes of 127 and above still pass the test and show as characters, as they did before whenever they met the old bound.

I need to check that the new display still reads back correctly in the two parsing loops. Both treat a backslash as the start of an escape that ends two characters later, or earlier at 'n' or 'r'. Since the display always escapes a backslash, a digit or letter that follows a hex escape is outside that escape once its two characters are consumed. So showing digits and punctuation literally should not confuse either loop.

The rest is naming. The constructor parameter ASCIIMode becomes asciiMode, to match normal parameter casing and the _asciiMode field. Callers that pass it by position are unaffected. Any call that uses a named argument would break, so that still needs a look. Renaming s2 to shown, flag to escapeLength, and flags to escapeChars describes what they hold. These are locals, so nothing outside their methods changes.

A test should load a command whose body mixes a space, digits, punctuation such as ':' and ',', letters, 0x0D, and a backslash. In ASCII mode the space, digits, punctuation and letters should appear literally. 0x0D should appear as \0D and the backslash as \5C. With ASCII mode off, every byte should appear as an escape. It is also worth pinning a round trip: the displayed text, fed back through the ASCII-to-raw conversion, should give the original bytes. That includes a digit placed right after an escape, such as \0D followed by '1'.